The configuration and preferences form tests save and restore the per-user and all-users settings files, but they never clear them first. Whatever the person running the tests already has in UIPreferences.xml or UIConfiguration.xml leaks into what the forms load, so results depend on the machine. The other test classes copy the same save/restore and dialog-answering code, each with its own list of files. I want every test class to start from empty settings files, get the originals back afterwards, and answer modal dialogs the same way.

Today ConfigurationFormsTests reads the bytes of UIPreferences.xml in the user folder and UIConfiguration.xml in the all-users folder in its constructor. Dispose writes them back, or deletes a file that did not exist before. The files stay in place during the test, so UserPreferences and SystemConfiguration read the user's real settings. MainProgramTests and ExecutionTests do something close to this but not the same: they delete the five per-user files up front and leave UIConfiguration.xml alone. CheckPasswordEntering starts a 100 ms WinForms Timer that scans Application.OpenForms while CheckPassword runs its modal loop, and Answer in MainProgramTests has its own version of that loop.

I'll move all of this into one shared TestFiles class. It covers the union of the files: the five per-user ones plus UIConfiguration.xml. The constructor saves each file and then deletes it, so the test starts empty. Dispose writes the saved bytes back, deletes any file the test created, and removes a scratch folder. ConfigurationFormsTests then only holds a TestFiles and disposes it, and no longer needs System.IO. I choose one class over fixing each copy because the copies have already drifted apart. That drift shows in the other classes never protecting UIConfiguration.xml.

For dialogs, I'll move the timer loop into a shared Answering helper in Shared. It takes the action to run and a callback for each open form. It probably filters to visible forms, since the old loop did, but I need to check that once it is written. CheckPasswordEntering then keeps only its answers. On the first DeveloperPasswordForm it types the entry into passwordTextBox and accepts. If a DeveloperPasswordForm shows up again, which is presumably a re-prompt after a wrong password, it cancels, so a wrong entry cannot loop forever. Any MessageBoxForm is dismissed with OK. Because the action now runs inside a lambda, the result of CheckPassword has to come out through a captured local, `correct`, and be returned after Answering comes back.

The tests should show that the configuration and preferences forms start from defaults even when real settings files exist. They should also show that those files come back byte for byte afterwards, and that files which did not exist before are gone afterwards. For passwords, a correct entry should return true and a wrong one should return false without hanging on the re-prompt.